Two terminal behaviours have no regression coverage. Find next in the received text should select the next match that begins right after the current one, neither re-selecting the same match nor skipping ahead. Sending a binary file whose path contains braces, such as run{1}.bin, should still deliver its contents to the instrument. Both are easy to break silently, so tests should pin them down.

For the search, I extend the existing terminal session test instead of building a new fixture, because it already has an open port and a working Send helper. After the "TS?" exchange I send "zqzq", which gives two adjacent, non-overlapping matches of "zq" in textBoxReceived. I call the control's private FindText twice through the Call reflection helper, inside one UiThread.Run so both calls and both reads of SelectionStart happen on the UI thread. Then I assert that the second start equals the first plus 2. That pins down the search resuming at the end of the current selection. Re-selecting the same match, or starting one character too far, would give a different offset. Earlier text in the box contains no "zq", so the first hit is the echoed one.

For the brace path, my guess is that the file name reaches something like a format string or a log template, where "{1}" would throw or get mangled. I haven't confirmed that, so the test only checks the end result. I write "CK\r" to run{1}.bin in the temp folder and open Ethernet to an InstrumentSimulator. I click sendBinaryFileToolStripMenuItem through Later, so the modal dialog doesn't block, and answer it with AnswerFileDialog. I then wait up to 10000 ms for the simulator to log "command: CK".